The resources window still leans on the BRARIMEX.Utility helpers to toggle its resources state. It also throws when that state object is absent from a prefab. The window should build without that dependency and switch state safely, since other UI windows are moving off those helpers too.

Right now SetState calls `@_.ResourcesState.Activate(state == State.Resources)`. That Activate extension is the only reason the file imports BRARIMEX.Utility. Other windows, such as the bank window, are being switched to Unity's own SetActive, and I want this one to match. If the link returns null because a prefab variant lacks the object, the call fails. So I'll read `@_.ResourcesState` into a local, check it for null, and call SetActive with the same condition. I'm assuming ResourcesState is probably a GameObject, given that SetActive is what replaces Activate.

With the import gone, the unqualified `ResourceSystem.GameResources` in the confirm-button setup may resolve differently or become ambiguous inside the Brineria.Game.UI namespaces. Writing it as `Brineria.ResourceSystem.GameResources` removes that doubt without adding another using. A test should cover three things: SetState(State.Resources) shows the state, any other state hides it, and a missing ResourcesState link doesn't throw.